The daily bonus wheel screen can get stuck. When buying the paid triple wheel (either product option) and the network request ends without ever delivering a response, nothing reacts: the paid wheel flow never continues or recovers. Likewise, when the spin path does not go on to send its server request, the wheel is left mid-spin with its sound looping and the spin and close buttons disabled. A spin can also begin with a stale "response received" state left over from an earlier spin. The screen should always return to a usable state.

Right now the two paid triple-wheel purchase paths (product_id 10001 and 10002) only subscribe PaidX3ResultProcesser to ResponceReseived. If the request hits Finish without a response, the result processor never runs, so whatever UI recovery it does never happens. I want it to run exactly once either way. So I track a local flag, set it from ResponceReseived, and in Finish call PaidX3ResultProcesser with an empty parsed object if no response came. I prefer this over putting failure handling into the request class, because only these call sites know what "no answer" means here. I still need to check that PaidX3ResultProcesser treats an empty node as a failure and does not throw on missing fields. I also need to check that Finish fires after ResponceReseived, or the flag misses the answer.

The spin method has an if that queues the spin request, and no else. The wheel is already tweening and the looped "WheelSound" is playing by then, so the else must undo it. It stops the iTween on CurrentWheel and stops the looped sound. It clears _isStarted and _isAccelerated and turns the spin button, strip, glow and close button back on. For PaidWheelX3 it also shows TrippleWinBanner again and re-enables SelectPaidWheelSpinButton, matching what starting that wheel hid.

StartWheel never resets _isResponced, so a second spin could stop early on the previous answer. I reset it with _rotateTimer. Tests should cover a paid purchase whose request finishes with no response (processor called once with empty JSON), one that does respond (not called twice), the no-request branch restoring every control, and a back-to-back spin not using a stale response flag.